The solution should build cleanly so that automated tests can run against the shared code, such as storage round-trips and email validation. Right now the budget page's use of the fixed-cost data type does not resolve reliably, which blocks the build.

This code sits in the DraviMex.Views namespace. It fetches the budget string from _userRepo.GetBudgets, deserializes it into FixedCosts, reads its properties by reflection, and builds the cost rows from FixedCostName and FixedCostValue. The bare name FixedCosts probably now clashes with a type of the same name under DraviMex.Views, likely a page. C# looks in the enclosing namespace before any using directives, so the bare name picks the wrong type. Either way the JSON deserialization and the typeof reflection would stop pointing at the data model.

The narrowest fix is to qualify both uses as Model.FixedCosts. Renaming the view type or adding a using alias would touch more files and callers for no gain. Other views with the same bare reference probably need the same qualification, and that still needs a look. No test exercises this page directly. A successful build of the solution together with the new storage and email tests is what confirms the fix.